On this check/inventory bill screen, the local SQLite backup of scanned lines is written and cleared without saying which backup store it belongs to. Other screens keep their own backups, so check-bill backups can end up mixed with, or overwritten by, data from other bill types. Check-bill line backups should go to and be removed from a store dedicated to check bills, so that recovery after a crash restores the right lines.

This screen calls Temporary_Sqlite_Check_Save in two places: when a new row is added, and when an existing goods row is updated. The update case first calls Temporary_Sqlite_Check_Delete and then saves the row again. All three calls key the entry by D_TableName_CE and by the row's PDA_RowNum. No call names a backup location, so the helpers probably fall back to a shared default. Check-bill rows then share that space with whatever other screens write there. Since PDA_RowNum values likely repeat across bill types, one screen's save or delete can hit another screen's entry.

I plan to pass the suffix "_BackUp_Check" to every one of these calls. Delete and save must use the same suffix; if they don't, the update path would delete from one store and write to another, leaving stale duplicates behind. I still need to confirm that the FunctionSet helpers accept this extra parameter, and that the restore or load path on this screen reads from the same suffixed store. All three calls stay inside their existing empty catch blocks, so a backup failure still never blocks adding or editing a line. A test should add a row, update it, and then check that the check-specific store holds exactly one current copy of it, while the default store is left untouched.